The parameter lists that screens open by a parameter class's name, such as "DempartmentParam" or "PaymentModeParam", do not work, because those names are not parameter types. The bills' dropdowns and the invoice and payment new-item forms should list the values saved under the matching type, the same values the bills and the parameter settings save. Names that already match a type should keep working.

Today GetParams(string, bool) passes the string straight to Enum.Parse over CommonParamType. Screens pass class names like "DeliveryModeParam" or "DempartmentParam" (spelled that way), which are not members of the enum, so the call probably throws. "UnitParam" happens to be a member and works. Values are stored under the enum member's name, so the lookup has to turn each class name into its type. Simply stripping a "Param" suffix does not do that: "Dempartment" is not a member, and UnitParam must keep its suffix. So I'll use an explicit table from each class name to its CommonParamType, and fall back to Enum.Parse so member names like "InvoiceType" and "UnitParam" still resolve. An unknown name still throws, as before. I'll make this lookup a public static so other code can reuse it.

Two callers need changes too. The invoice view model filters rows on ParamType == "InvoiceTypeParam", but rows are stored as "InvoiceType". It should compare against CommonParamType.InvoiceType.ToString(). The parameter-settings view model builds a new T for non-unit types without setting ParamTypeEnum, so it should set it from typeof(T).Name through the same lookup. A test should save one value per type, open each list by its class name, including UnitParam, and expect that value followed by the "无" entry.